Two end-to-end tests against the laser simulator don't follow the path a user would take, and they pin the wrong behaviour. The laser-settings test sets values on controls whose tree-view page is never opened. The remoting test opens the scan-head interface from a toolbar button on a "Cased" model, without first marking a scanner as fitted. It also expects the mean current demand in tenths, and it checks the requested parameter set only once. The tests should drive the real menus and pages, expect the value as the laser holds it, and prove that a requested set is still returned after FiberView's own background reads.

The laser-settings test opens Configuration > Laser and then sets nudPDBrightness and presses btnOpenSolenoid directly. It never selects the trvLaserSettings nodes those controls belong to. The window is built around that tree, so its pages probably only become active, and start their polling or enabling, when their node is selected. A test that reaches past the tree exercises a state a user can never produce. I want the test to select tv1PointingDiode before the brightness change and tv1SolenoidSettings before it waits for the solenoid button to become enabled. At the end the test disposes the window. That skips the closing path, which probably stops the window's timers and does its normal teardown, so I close it instead and then reopen it to read the brightness back.

The remoting test is the bigger problem. It uses the "Cased" model and clicks tsmbtnScanner, which isn't how a scan-head user gets there. The real route is to mark a scanner as fitted under Beam Delivery Scanner, save, and then use Tools > Scan Head Interface. I switch the model to "JK200FL", open the settings window, select tv1BeamDelivery_Scanner, tick chkScannerFitted, press btnSaveScannerSettings and close. The menu item msmTools_ScanHeadInterface probably appears only after the saved setting is picked up, so I wait up to 3000 ms for it to become Available before clicking it. The existing dialog answering stays around the click, because FiberView still reports the scan-head program as missing. The remoting calls run through Task.Run with a 10000 ms wait, as before.

Saving "scanner fitted" writes to the registry under BaseCurrentUserKey plus the laser's serial number and "\Config". Left set, it would leak into every later test for that serial. So I wrap everything after saving in Try/Finally and put ScannerFitted back to False there, whether the assertions pass or not. Restoring through the UI isn't worth it here. If the test fails partway, the window may not be reachable anymore, and the registry write is the one reset that always works.

On the expectation: the simulator's set 4 carries the mean current demand bytes {1, 44}, which is 300 read high byte first. The old assertion of "30" assumed the remote reply divides by ten. The reply should give the value as the laser holds it, so the test expects "300". The remote side also has to keep returning the set that was asked for. FiberView goes on reading the active set 1 by itself, and that read must not replace what GetParameterSet(4) hands back. To catch that, I assert the number and demand, wait about 1500 ms so a background read probably happens, ask again, and assert the same thing a second time. The production side that keeps the requested set separate from the active one still needs a look. These tests only pin the outcome.

Because windows are now closed rather than disposed, and the settings window runs timers, such a window can outlive its test and put up a lost-connection message later. The shared harness's stuck-dialog timer must therefore keep running across tests. It should not be stopped and have its seen-forms set cleared during cleanup, or a late message box would block the run forever.

What the tests should pin down is this: the pointing-diode brightness reaches the laser and reads back in a fresh window, and the solenoid opens and accepts a set point from its own page. Remote Standby changes the laser state to 2. Set 4 comes back with its number and with "300", twice across a background refresh. And the scanner setting is always left off.